Options for exporting form fields to JSON cannot be fully used through the wrapper today. Callers need to create these options and set both the general field-export settings, such as exporting password values, and JSON-specific ones, such as indented output, then read them back without host errors.

The other tests in this suite follow one pattern. They construct an object through its wrapper class, set and read properties, check that HostFixture.Errors is empty, and free the handles. For the JSON field-export options, the need is probably twofold. The wrapper must expose a constructor for the JSON options type. The general field-export accessors, which sit on a separate wrapper class, must also accept a JSON options handle, because the JSON type presumably derives from the general field-export options. I would reuse the existing base-class accessors rather than duplicate ExportPasswordValue on the JSON wrapper. That keeps inherited properties in one place, matching how the rest of the bindings probably treat base types. Whether the generator already handles this inheritance needs a look.

The test should create the JSON options and set ExportPasswordValue through the base wrapper. It should set WriteIndented through the JSON wrapper and read both back as 1. It should also assert that the host recorded no errors and free the handle.